Two test classes each carry their own copy of the "dismiss every open or queued dialog" helper, with different waits, and other test classes reach across into them to use it. Dialog cleanup should be one shared behaviour on the test host, so every test dismisses dialogs the same way.

Right now BonusTests and SettingsQuitHighscoreTests each have a static CloseDialogs(GameTestHost). Both run the game, then repeatedly find a BaseDialog and call DismissDialog while DialogManager.Instance.IsDisplayingDialog() holds, at most 10 times, and then assert that nothing is left displayed. The only difference is the wait: BonusTests waits 0.5 s and the settings copy waits 1 s. FacebookAndCouponTests calls BonusTests.CloseDialogs, and PushSupportAnalyticsTests calls SettingsQuitHighscoreTests.CloseDialogs. That cross-class coupling is awkward.

I'll make it an instance method on GameTestHost, using RunFor and Find directly and keeping the 0.5 s wait. This needs a using for Assets.Scripts.Common.Dialogs so BaseDialog resolves. The 10-pass cap still stops an endless loop if a dialog keeps re-queueing. The settings tests probably still pass with the shorter wait, but they need a run to confirm it. Then I'll delete both static copies and switch every caller to game.CloseDialogs(). The existing tests exercise the helper, and its final Assert.False pins down that all dialogs are dismissed.